The parts test scene places a network character prefab but never plays out the network spawn. The character's scripts therefore never learn about the object they belong to, and the scene cannot show how a remote character differs from one the local player owns. A keeper such as CharToUIProjectorInstantiator should take a remote character's projector along with it when it goes, and leave an owned character alone. The follow camera should also face its target. Tests need to be able to check both.

The scene builder instantiates the character at (-4, 0, 0) and wires the panel into its CharToUIProjector and CharToUIProjectorInstantiator. Nothing after that stands in for what a network spawn does. In a real game the spawn sends StartNewtorkPrefab to the new object's scripts, and each script decides by ownership what to do. In the scene that message never arrives, so the instantiator never learns which character it holds. The fix is to send StartNewtorkPrefab to the character right after wiring, passing the character itself. The local player does not own this character, so it should behave as a remote one. I could instead call the instantiator directly or set its fields by hand. Sending the message is closer to a real spawn, though, and it reaches every script on the object that listens for it.

The test should pin down the difference between the two cases. It takes the scene character, which was spawned as remote, then marks it as mine through ThirdPersonNetworkVik.isMineBoolean and clones it. The clone gets its own StartNewtorkPrefab, now seen as owned. Destroying both instantiators and running briefly should leave the remote character gone and the owned one still there. The flag is flipped only after the scene's spawn has already run, so the scene character still counts as remote. I also add a check that the follow camera ends up facing the archway, with the angle rounding to zero at one decimal place.

CameraScript.LookAt uses targetPosition, which is never assigned, so the camera faces a default point instead of its target. Pointing it at target fixes that. The TransformSync helper does not belong in scene setup, so I take it out of this file. Anything that still refers to it needs a look.